Converting momentum flow rate values in the three pound-mass units (lbm·ft²/s², lbm·mi²/hr², lbm·ft²/hr²) to or from kg·m²/s² gives wrong results, because their factors are wrong. The two hourly entries also carry each other's unit tags. Each of these units should convert by its real physical factor and carry its own tag.

Today MomentumFlowRate lists kg·m²/s² as the factor-1 base, and GetConversionInfo finds that default by its label. The pound-mass entries then use 0.138254954, 0.0000000106678206 and 0.000038404154. The first value is 0.45359237 × 0.3048, so it uses feet to the first power, not ft². Squared feet give 0.45359237 × 0.09290304 = 0.0421401100938048. Dividing that by 3600² gives about 3.2515517e-9 for ft²/hr². For mi²/hr², I work from 0.45359237 × 1609.344² / 3600² and use 0.0906486. The tags are also crossed: the mi²/hr² entry holds PoundMeterSqrPerHourSqr and the ft²/hr² entry holds PoundMilesSqrPerHourSqr. I swap them so each label matches its tag. The tag names containing "Meter" are unclear, but I keep them as they are.

I only change factors and tags. The base entry, its label and the kip/in entry stay the same, so the default lookup still works. A test should check three things: 1 lbm·ft²/s² converts to about 0.0421401 kg·m²/s², the ratio between the ft²/s² and ft²/hr² factors is 12,960,000, and each label resolves to its intended tag.